When a mail merge produces Word documents, cleanup leaves Word in a bad state. Each document handles the Word instance itself, separately from the merge, and then releases that instance without quitting it. Word should be opened once, shared, and shut down cleanly by the merge.

Today the document class keeps its own `_wordApp`, and the field comment says each document creates its own Word instance, separate from the merge's. Its `Dispose(bool)` calls `_wordApp.Dispose()` but never `Quit`, so a Word process can be left behind. The fix is for `_wordApp` to hold the shared instance, `WordApplication.NewInstance`, which the merge opens. Once it does, disposing it from the document would release an instance the merge still uses and is about to quit. So I drop the release entirely and leave a comment that the merge owns and quits it. I considered adding a Quit call here instead, but that would shut down Word under other documents that still use it.

The application's teardown also has to change. It should dispose the open documents before calling `Quit(false)`, instead of after it. Disposing each document raises DocumentClosed, and that handler removes the document's entry from the dictionary. So the dispose loop has to walk a copy of Values. The handler should also find the entry by the document itself rather than by `e.FileName`, because a document that was saved under another name no longer matches its key. For tests, I want to check three things: that disposing a document leaves the shared Word instance alive, that closing the merge quits Word exactly once, and that a renamed document still leaves the collection.